The ads A/B variant constant carries a misspelled name, AB_WITHET_ADS, even though its string value is "AB_WITH_ADS". The typo makes the ads code confusing to read and search, and it doesn't match its counterpart, AB_WITHOUT_ADS. The constant should be renamed to match its value, with no change in ad behaviour.

At present, AdsVariants.Get() returns AB_WITHET_ADS when AARemoteConfig.CAN_DISPLAY_ADS is true and AB_WITHOUT_ADS when it is false. The ads class checks against AB_WITHET_ADS in four places. The start coroutine sets _testMode to false when the variant differs from it. LoadRV, LoadInterstitial and LoadBanner load only when the variant equals it. The string value is already "AB_WITH_ADS", so the problem is only the identifier name. The comparisons work correctly today.

I'm renaming the constant itself to AB_WITH_ADS rather than adding an alias next to the old name. An alias would leave two names for one value and keep the typo alive. The rename changes no strings, so runtime behaviour stays identical, and remote config or analytics that use the literal value are unaffected. Renaming a public const removes the old name, so every reference has to move at the same time. That means the ternary in Get() and the four comparisons here. Other scripts probably don't reference the old name, but a project-wide search is still needed, because any missed reference will stop the build. A test should check that Get() returns "AB_WITH_ADS" when CAN_DISPLAY_ADS is true and "AB_WITHOUT_ADS" when it is false.